Each time a sprite's icon is looked up for the text editor's context menu, another watcher is attached to its iconPath property. Watchers pile up, and a thumbnail change triggers redundant handling. Each sprite should be watched only once, whatever the number of lookups.

When the icon lookup finds an IDEResourceAdapter, it reads adapter.iconPath. If the resource is a GMSprite, it then sets up a watch on that property, so that a regenerated thumbnail can drop the cached entry in ResourceIcons and show up in the context menu. Nothing records that a sprite is already watched. Once the icon is invalidated and fetched again, or whenever this path runs more than once for the same sprite, another watcher is registered. Duplicates build up and each one fires on every change.

I'll keep a static HashSet of ResourceBase next to ResourceIcons and guard the watch with `WatchedSprites.Add(resource)`. Add returns false when the sprite is already in the set, so the check and the insert happen in one step. I'm not using ResourceIcons as the guard because entries are removed from it on purpose when the icon goes stale, while the watcher should stay. The set keeps sprites alive longer than the dictionary does, and a deleted sprite keeps its entry, which is probably acceptable. A test should fetch a sprite's icon repeatedly, change its iconPath, and check that invalidation runs exactly once.